The adventure tests' dungeon chest setup does not match how the explore controller actually builds a chest. The button and layer names are different, and the tap layer and result panel start out visible instead of hidden. The tests need to tap the chest button under the name the real scene uses, so they check the game's real chest flow and not a made-up one.

The chest tests in AdventureTests tap the chest by clicking "Btn_Chest". They then add up the run's adventure gold, shard and crystal counters and check that the resource panel is active. They also check that a second tap adds no more loot, and that with Engine.Seed(8) and god 0 the chest turns out to be a mimic with no gold. The scene setup currently builds the chest as Btn_Chest under Container_Chest, with a Layer_Tap. The explore controller opens it as btn_chest_press under Widget_Chest with a tapLayer, and with the tap layer and resource panel hidden at the start. I am changing the scene table to match that, so the clicks here have to use "btn_chest_press".

Starting the resource panel hidden makes the existing assertion stronger. press.resourcePanel.activeSelf now shows that the tap itself revealed the panel, not that it was visible from the start. The loot-sum and second-tap checks stay the same. The mimic test still finds the component with Find<btn_chest_press>(), so only the click name changes there. The assertions should keep pinning down three things: loot is added once, the panel appears after the first tap, and the seeded mimic case gives no gold.